Every test class in the game's test project (achievements, upgrades, garage kits, prestige and shop, and likely others) declares the same private static `Player` property, which fetches the player info data from the game data manager singleton. That is the same one-line accessor copied into each file. When the way tests reach player state changes, every copy has to be found and edited. The goal is a single shared way for tests to reach the current player's data. Test code should read the same as now, and assertions on coins, skill levels and prestige should behave exactly as they do today.

Right now each test class, including `AchievementTests`, has its own private static `Player` property that returns `TSingleton<GameDataMgr>.S.GetPlayerInfoData()`. The tests use it to seed coins with `AddCoinNum`, to bump levels such as `AddKnifeSpeedLevel(8)`, and to read back `GetSkillLevel`, `GetCoinNum` and `GetPrestigeLevel`. Nothing is broken. The accessor is simply duplicated, and it sits next to `GameRun`, which is the fixture that already owns the game's lifetime.

I'll put one static property, `PlayerInfo`, on `GameRun` itself. Each test file then pulls it in with `using static Game.Tests.GameRun;`, so call sites stay as short as `PlayerInfo.AddCoinNum(250)`. A separate static helper class would also work, but the data only makes sense while a `GameRun` is alive, so the fixture is the natural home. I'm naming it `PlayerInfo` rather than keeping `Player` so it doesn't clash with anything a test class declares locally, and so it mirrors `PlayerInfoData`. Other per-file accessors such as `Shop` in `PrestigeAndShopTests` stay local for now. Only the player accessor is being shared.

The shared property must go back to the singleton on every access instead of caching a value. `AchievementTests` calls `game.Restart()`, and the game data may be rebuilt after a restart, so a cached reference could point at stale state. I should still check whether `Restart` really replaces the data object. Every file that had the `Player` property needs the same swap, including any not yet converted, and once the property is gone their `Qarth` using may become unused. The existing tests already pin down the behaviour: coin and level assertions before and after clicks and restarts should pass unchanged.